In the TypeScript compiler proxy, the two navigation bar item methods use cryptic local names such as `res`, `ol` and `r`, which makes the code hard to read next to the other parser wrappers. I want descriptive names throughout these methods, and their behaviour must not change.

Both `GetNavigationBarItemsAsync` and `GetNavigationBarItems` call `parser.getNavigationBarItems(fileName)` and store the result in `res`. They loop over it with `r`, add each converted `NavigationBarItem` to a list called `ol`, and return that list. The logic is correct. The trouble is that the names say nothing: `ol` is unclear and `res` hides the fact that these are raw script-side items. The same kind of clean-up is happening in the sibling wrappers, where `res` becomes `nodes` and `d` becomes `quickInfo`, so these two methods should match.

I am only renaming, to `scriptItems`, `scriptItem` and `items`. I am not folding the two bodies into one helper or replacing the loop with LINQ. The async method still runs synchronously and has no await, which the compiler probably warns about, but fixing that would change behaviour and goes beyond this clean-up. Nothing outside the method bodies depends on the locals, so no callers need to change. The existing tests should still pass as they are, and no new test is needed beyond confirming that the same items come back.